While the web server is still starting up, gRPC calls are not turned away. They run through the full pipeline instead of getting a clean Unavailable status. The HTTP status gate has the same gap. Clients should get a clear "try again" answer both during start-up and during shutdown.

Today the gRPC status middleware answers with grpc-status Unavailable (14) and the provider's StatusMessage only when serverStatusProvider.State is NotHosting or Stopping. The HTTP counterpart checks Uninitialized or Stopping. So the two gates disagree, and neither covers the Starting window. That window is when requests can actually reach the middleware while dependencies are not ready. I am switching the first condition to Starting in both places so they match. A NotHosting server probably never gets requests through this pipeline, so that check adds little. I would still confirm where each state is set before dropping it.

While I'm here, I'm writing the status code as global::Grpc.Core.StatusCode. Inside the CalvaDor.Web.Middleware namespace, a bare Grpc probably risks resolving to a nearer namespace named Grpc, and I want that checked. Tests should cover three cases. Starting and Stopping should each return application/grpc with status 14 and the message. A running state should call the next delegate.